When warning settings are read with their details, each setting's product comes back without its tags, so anything that shows or groups warning settings by product tag sees no tags. Settings loaded with details should carry the product's tags, each with its tag record.

Today `ProductWarningSettingRepository.WithDetailsAsync` has two paths. With no property selectors it includes only `Product`. With selectors it defers to the base. So the product's `Tags` navigation is never loaded on the default path, and nor is the `Tag` behind each entry. I probably should not count on lazy loading to fill these in. Callers could pass their own selectors, but that path takes flat expressions and cannot easily express a nested chain through a collection to its `Tag`. Extending the default path with `ThenInclude` for `Tags` and then `Tag` keeps every current caller unchanged and gives them tags too. The selector path stays exactly as it is, and I will update the class summary to match.

The extra includes widen the query to a join over the tags. I still need to check that no hot path reads settings with details in bulk where that cost would matter. I am also making the warning job scope stock to the setting's room in the same pass, but that is separate from this loading fix. A test should read a setting with details and assert that its product's tags are populated, with each entry's `Tag` loaded. It should also check that a product with no tags comes back with an empty collection rather than failing.